The scan-card properties carry no 22-bit colour flag, no flag for whether a card takes separate green and blue gamma tables, and no gamma start or step value. Because of this, the LS chip panels cannot build or send a card's gamma table. These settings are wanted on the properties and should survive when the properties are copied.

Today the properties class has Enable18BitModel and the clock dividers, and its copy routine sets each property on the destination one at a time. Nothing there holds a 22-bit mode, a multicolour-gamma capability, or the gamma start (AshValue) and step. The new gamma core needs the start and step: it passes GammaValue in tenths together with AshValue, StepValue and MaxGammaValue to the LS chip's GetNewGammaTable. The panels' separate green and blue gamma files probably depend on the multicolour flag. So I am adding four auto-properties and, beside Enable18BitModel, four matching assignments in the copy routine.

Any field left out of the copy would quietly reset to its default whenever a property object is cloned. That is easy to miss, so a test should set all four values, copy, and check that the copy matches. The names isSupportMulticolorGamma and AshValue are unusual, but the gamma code already uses AshValue and StepValue. Saving and loading of these properties elsewhere still needs a look.